Looking for yt-dlp on PATH only works on Windows. Elsewhere, the search splits PATH on the wrong separator and looks for a file named with ".exe", so an installed yt-dlp is never found. Stream extraction through yt-dlp should also work on Linux and macOS.

Right now the lookup reads the PATH environment variable, splits it on ';' and checks each entry for "yt-dlp.exe". On Linux and macOS, PATH entries are separated by ':', so the whole variable becomes one bogus directory. Even a correct directory would fail, because the binary there has no .exe suffix. So the PATH fallback can never succeed off Windows.

I'll split on Path.PathSeparator rather than hardcoding a second character. I'll pick the file name with OperatingSystem.IsWindows(): "yt-dlp.exe" on Windows, plain "yt-dlp" elsewhere. Empty entries still combine into a relative path checked against the working directory, and the comment should say the platform separator now. The other ".exe" assumptions in this file still need a look. A test should put a temporary directory holding an executable named for the platform on PATH and assert that it is the path returned.